The alarm grid code does not build cleanly: the name SortColumn resolves to more than one type in the grid files, and this one also imports namespaces it no longer uses, among them the Component and Entity.Manager ones. The sort column name should always mean the grid's own property type, and the stale imports should go. That keeps the build unambiguous and the grid's dependencies honest.

This file already aliases TimeRangePicker, TimeRangePicker1, ContextMenu and SortOrder to the types in ElleLix.AlarmGrid.UI.Grid.Properties. The reason is that other imported namespaces carry types of the same name; System.Windows.Forms has its own SortOrder, for example. SortColumn is probably in the same position now: a second type of that name is reachable through one of the imported namespaces, probably Entity.Configuration, so an unqualified use is ambiguous or binds to the wrong type. The least invasive fix follows the existing pattern and adds a SortColumn alias to Properties.SortColumn. I prefer that to fully qualifying every use or dropping whole namespaces the file still needs.

While I'm in the using block, I'll remove the imports nothing here references any more: Entity, Entity.Manager, Component, Component.Grid and UI.Shared.ResourceAccess. Each removal needs a compile check, because a type that silently came from one of them would break. The same SortColumn alias has to go into the CommonControl and UnredoEntity files that mix these namespaces; UnredoEntity also needs the SortOrder alias. The other grid file's unused imports should be pruned the same way. The real test is a clean build. Beyond that, saving and reloading a grid configuration with sort columns set should still round-trip the Properties types.